A continuous damage hitbox only hurts one target per tick. When two enemies stand in the zone together, the first one processed takes damage, resets the timer, and the other gets nothing. Every target that stays in a continuous hitbox should take damage each tick.

Right now the trigger's stay handler returns early while continuousDamageElapsed is below duration. When a tick fires, it calls CombatUtilities.CheckDamage for that one target and sets continuousDamageElapsed to zero. The physics engine reports every overlapping collider in the same fixed step. Once the first one resets the timer, the rest hit the early return, so only one target takes damage per tick. The timer is shared, but the tick should apply to every target in the step. I'll record Time.fixedTime when a tick happens, and let a stay callback through if it falls in that same fixed step. That costs one float. A per-target timer would also fix it, but then each target would need its own bookkeeping and the single cadence of "once per duration" would be lost. The layer filter still runs after the new check, so an excluded layer still takes no damage.

For the test I'll put two enemies with kinematic bodies and unit-size hurtboxes inside a friendly golem's continuous hitbox. The hitbox is a 4 by 4 rect, duration 0.5, 5 true damage. I'll run 0.6 seconds, which covers first contact plus one more tick, and assert both end at 90 health. A hit now goes through shake handling, so the test resources probably also need a ModelShakeConfig registered.